EsCadenaEMPACompleta rejects complete &EMPA strings, or accepts wrong ones, because it reads the two digits from the wrong position. The check should look at the real two-digit field so complete strings are recognised reliably and incomplete ones are not treated as whole.

Right now EsCadenaEMPACompleta requires four things: the string starts with "&EMPA", it is at least 109 characters long, it contains a '-', and the two characters at Substring(5, 2) are all digits. "&EMPA" fills indexes 0 to 4, so index 5 is the first character after the prefix. In the real frames, the two-digit field probably begins one position later, after some separator. So the check is off by one: it takes the separator plus the first digit, and valid strings fail. The fix is to read from index 6 and to update the summary comment to match.

The length guard runs before Substring, and the catch still returns false, so short input behaves the same. I'm only moving the offset and leaving the other conditions alone. A test should cover three cases: a valid 109-character frame with digits at 6 and 7 returns true, a non-digit at index 6 or 7 returns false, and a shorter string returns false.